The tray icon's attention state and tooltip text (help request active, connected to the company network, or plain "Solrevik") are computed by duplicated logic in two separate places. Keep that logic in one place so the two cannot drift apart and show inconsistent tray state.

Two code paths update the tray. One runs when a new NetBird status `s` arrives: it stores `s` in `nb`, then calls `tray?.SetState` with `helpOn` and a tooltip chosen from `s.State`. The other runs when the help-request status changes: it passes `on` and chooses from `nb.State`. The ternary is copied in both, and the only difference is which variable feeds each input. Since `nb = s` is assigned just before the first call, `nb.State` gives the same result there. In the second path, `on` is probably the value just stored into `helpOn`, so reading `helpOn` should match, but I still need to confirm that assignment happens before this point.

I'll move the expression into a small private expression-bodied method that reads only the fields `helpOn` and `nb`. I'll put the explanatory comment on it as a doc comment, and both sites will call it before `BuildMenu`. Ordering matters: the shared method must run only after the fields are updated. A test should pin down the tooltip text for three cases: help active, connected with help off, and disconnected with help off.